The volume formula text that VolumeResult builds can end with a dangling add operator when the last shapes in the result are skipped for falling below the threshold. The formula should always end with a term, whichever shapes are written, so it reads correctly and can be reused.

At present the loop over this.result appends the " {Add} " separator whenever the index is not the last one, i < this.result.Count - 1. That check is based on position in the list, not on whether a term was actually written. If the final shapes are skipped because they fall below the threshold, the separator written after the last included shape stays in place, and the formula ends with an operator. The existing comment already admits this.

I'd rather not try to predict whether a later shape will be written. Instead I'll append the separator after every iteration that reaches that point, and after the loop strip one trailing copy of string.Format(" {0} ", settings.Add) if sb ends with it, using an ordinal comparison. The length guard handles an empty builder. Tests should cover three cases: trailing shapes below the threshold, all shapes included, and only one shape included, and each should check that the formula has no trailing operator.